The test suite's raw database access is scattered. Fixture code that sends plain SQL goes through the accounting-report test helper, even when it only seeds unit-of-business, item or budget rows. The master-screen tests keep their own private scalar-query routine with its own connection handling. I want one shared, general-purpose way for any test to run SQL and read back a single value, so tests stop depending on report-specific helpers.

Right now this test seeds its data with InformesContables.Ejecutar, both for conComprobantes lines and for resetting conUnidadNegocio. Many other test classes do the same for conItem, preGrupos, preValores and conPlanCuentas updates, so a report-oriented helper has turned into the general SQL entry point. PantallasMaestrosTests goes further: it opens its own SqlConnection from InformesContables.Conexion, binds @p0, @p1 and so on by position, and calls ExecuteScalar in a private Valor method. That is a second copy of the same plumbing. I'm moving the connection string and the execute routine into a small SentBaseDatos class. Its Ejecutar takes SQL plus positional values bound as @pN and returns the scalar result. One method can then serve inserts and deletes, where callers ignore the result, and SELECT assertions such as the descripcion check, which can import it with using static.

InformesContables keeps the domain helpers, meaning Limpiar, Cuenta and Comprobante. These probably need to call the new class internally, and that still needs checking. Every test file that calls InformesContables.Ejecutar has to switch over, including the loop over preGrupos and preValores. The parameter naming and the ordering of values must stay exactly as they are. Behaviour should not change at all, so the existing tests passing unchanged is the check.